Two puzzle bugs need fixing. When wolf bubbles are placed on empty cells, the last empty cell is never chosen unless it is the only one, so placement is biased. The row-clearing bubble type also marks a cell one column left of the board. Wolf placement should be able to pick any empty cell, and the row effect should cover only real columns.

In the wolf bubble loop, the index comes from UnityEngine.Random.Range(0, emptyPoints.Count - 1). The int overload already excludes the upper bound, so subtracting one means the final entry of emptyPoints can never be picked unless it is the only one. With a single empty point the call becomes Range(0, 0), which probably returns 0 and still works. Passing emptyPoints.Count as the bound gives every empty point an equal chance. The existing comment says an empty list throws, and that stays true, so the comment only needs its wording about the last point corrected.

For bubbleInfo.t == 5, the row list is built starting at i = -1, which adds Point(-1, point.y), a coordinate off the board. Starting at 0 keeps the effect within columns 0 through Coordinate.width - 1. Code that consumes this list probably bounds-checks or indexes on it, and I still need to look at that. Tests should confirm that the last empty cell can be selected and that the type-5 list has exactly Coordinate.width points, all with x >= 0.